The settings form has two problems. First, when the form loads with incoming-call sound turned off, the sound mode radio buttons, the sound file box and the file select button can still be enabled. Their enable state should follow both the sound switch and the saved mode, and everything should be off while sound is off. Second, the waits on Aloha change requests can end at once if the machine has been up long enough for Environment.TickCount to wrap past int.MaxValue. The full 150-second wait should hold no matter how long Windows has been running.

In the load path the form sets the two mode radio buttons and the file name text from AppSettings.Default. It then calls rboPlayIncomingSoundDefault_CheckedChanged(null, null) directly so the file box enable state matches the loaded mode. That handler only deals with the mode. It does not consider whether sound is on at all, so with the sound checkbox off the mode buttons, file box and select button can come up enabled. chkPlayIncomingSound_CheckedChanged presumably already sets the enable state from the switch and from the mode. I'll call that handler instead so one call gives the full cascade. I still need to check that it really covers the mode buttons, the file box and the select button. I also need to check that the checkbox's Checked value is assigned from settings before this call, and that the handler is fine with null arguments.

The timeout loops each compute waitTime = Environment.TickCount + 150000 and break when Environment.TickCount > waitTime. TickCount is a signed int that wraps to int.MinValue after about 24.9 days of uptime. If the addition overflows, waitTime becomes a large negative number, the comparison is true on the first pass, and the wait that was supposed to last 150 s ends immediately. The reverse case does not arise: the clock can only wrap during the wait if the addition has overflowed, and then the comparison is already true on the first pass. The usual fix is to compare by difference, Environment.TickCount - waitTime > 0. That stays correct across the wrap as long as the interval is well under int.MaxValue ms, which 150000 is.

I could switch to Stopwatch or TickCount64, but that changes more code and depends on the framework version. The subtraction keeps the existing variables and fixes the problem with a one-line change in each place. The same pattern appears for IsChangeTypeRequested, IsChangeBlocNumbModeRequested, IsChangeBlocNumbersRequested, IsChangeNumbNumbersRequested and IsChangeTimeRequested, so all five need the same edit. The first one also gets a comment explaining why the comparison is done this way. The project is probably built without checked arithmetic, so the wrap doesn't throw. I should confirm that.

Tests should cover three things. The load path with sound off should leave all three controls disabled. With sound on, the file box should follow the mode. For the deadline check, a small helper should give a correct expired/not-expired result for start values near int.MaxValue, both just before and just after the wrap.